In the subject list grid, finishing an edit of a subject's short name can fail with an error when another row's short name is still empty, such as a newly added subject. Duplicate short names should still be caught and cleared, with empty cells simply skipped.

After a short-name cell is edited, the handler walks every row of SubjectListDataGridView. When the current cell is not DBNull, it compares each row's cell to it with VB's `=`. Both sides are Object, so the comparison is late-bound. It guards only the current row's value against DBNull, not the other row's. A row whose short name is DBNull, like a freshly added "Science" row with no short name, then meets a string in `=`. That comparison probably throws instead of just not matching. Using Object.Equals fixes this: DBNull against a string simply returns False, and two equal strings still match. I prefer it to adding a second IsDBNull check, which would keep the fragile late-bound `=`. `And` does not short-circuit, so the row-index test is still evaluated on every row, but that is harmless.

A test should load two subjects and add a row with an empty short name. It should then commit an edit on an existing row, which must not blow up. Next it sets the new row to an existing short name and expects "Subject Short Name already exists", with the cell reset to DBNull. Finally, saving while that cell is empty should be refused with "Invalid Data".